Every modifier device in QUAMERA.HMES.Devices.Modifiers hard-codes the width of its name and comment fields as the literal 32. The literal appears in the binary ReadBlock and WriteBlock code and again where the properties string is parsed and truncated. Because it is repeated across many classes, the read, write and text-parse paths can quietly drift apart, and it is hard to tell which 32 means what. The goal is one shared definition of these field widths that every device uses. Saved files must keep loading exactly as they do now.

Right now each modifier device reads its name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(binaryWriter, ..., 32). When it parses the properties string, it truncates with Stringx.Left(..., 32). The comments treat these as fixed 32-byte fields in the file block. One of them spells out the BitLevel block as two 32-byte strings, one int and 12 bytes of padding, 80 bytes in all. So the number is really part of the on-disk layout, and FILE_BLOCK_SIZE and the padding depend on it. Yet it sits as a bare literal in three places per class, across many classes.

I plan to give the name width and the comment width their own named lengths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They are separate because they are different fields, even though today both are 32. They probably belong on the shared base, such as BModifierDevice, so every subclass picks them up. I use them in ReadBlock, WriteBlock and the string parser so that truncation and serialization can never disagree. I am not changing any block size or padding. Both constants must stay at 32, or existing files will misalign. The comments that still say 32 remain accurate, although the ErosionSlope comment mentioning 256 and 64 needs a separate look.

Some files are not covered in this pass, and the other devices still need checking for leftover literals. A test should round-trip each device through WriteBlock and ReadBlock and confirm the stream length still matches FILE_BLOCK_SIZE. It should also check that a properties string with a name or comment longer than 32 characters is cut to exactly 32 characters.